The IEND card helpers for FEM files can only be called as plain static methods, so code holding a file path or an open StreamWriter has to wrap it in a call. We want to call them directly on the path or writer, reading fluently like the other file helpers.

Today RemoveLastIendFromFemFile takes a path, clears the file's attributes and strips the trailing IEND card. AppendIendCardToEndOfFile has two overloads. The path overload opens a writer in append mode through FileUtils.UsingRetryableStreamWriter and hands it the writer overload as a method group. The writer overload writes IENDLine, and its null-conditional call makes a null writer a no-op. Nothing is wrong in the behaviour. The need is call-site readability, since GetLongPathIfNeeded in FileUtils is already a string extension. Adding `this` to the first parameter of all three is enough. FileModification is already a static class, and static-call syntax keeps compiling, so existing callers can stay or be switched.

One thing to check is that the method group passed as Action<StreamWriter> still binds to the writer overload. It should, since the string overload does not fit that delegate. The string extensions will also appear on every string wherever this namespace is imported, which is acceptable. Calling the writer extension on a null variable must still do nothing. Tests should pin that extension-syntax calls append exactly one IEND line, that removal still drops the last one, and that a null writer does not throw.